The FormHost launcher can already open several dialogs standalone, such as CanDbcEdit, CtrlStepWnd and ExternalAdapterWnd, but it cannot open the step editor by itself. Testing or editing a step file therefore means going through the full application. I want FormHost to open the step editor directly. It should optionally take a step XML file path on the command line, load that file, and write saves back to the same file. The usage text should list the new mode, and a file that fails to load should produce a clear message instead of failing silently.

Right now FormHost picks a form from args[0] in a switch. Hosts that need setup, like CanDbcEdit and ExternalAdapterWnd, go through small static helpers that build and configure the form. Any unknown name falls through to OpenUpgrade, and if that returns null the program prints the usage line and exits. I'll follow the same pattern: a new case reads an optional second argument and calls a helper. The helper creates a SysConfigParam, calls Init, and constructs Steps.StepEdit in edit mode with normal device type and channel 1. If a path is given, it loads the file with XmlStep.LoadFile using the configured ByteCodePath. If the load succeeds, I'll set StepFilePath so saving writes back to it, and call SetStep. A blank path just opens an empty editor.

On a load failure LoadFile returns null. In that case I'll print loadStepFileFailed together with XmlStep.ErrCode to the console and still show the empty editor, rather than aborting.

Hosting StepEdit outside its usual parent exposes two problems. In RefreshLanguage, the step list panel probably hasn't been given its config or parent yet in this path. So before refreshing the language I'll pass it _sysConfig and this, and afterwards rebuild the headers with InitListHead. Separately, the column-width measurement uses header1.DefaultCellStyle.Font, which can be null here, so it should fall back to dataGridView1.Font. The usage string also needs the new "StepEdit [file.xml]" entry.

For testing I'd check three cases: running with no path opens an empty editor, a valid file loads and saves back to the same path, and a bad path prints the error code and still opens the window. The column headers should render in the current language without throwing.